When a device raises a battery alarm before any result has been processed, the check that decides whether to read the logs crashes because there is no previous result time. Instead, a missing time should count as long past so the logs are read and no result is missed.

Today the code computes readAfterTime by taking LastResultDateTimeProcessed.Value and adding a span of checkfterTime seconds. That span is waitForTimeInSeconds plus TestDuration times 15 over 10, in integer arithmetic. The existing comment already admits that with a battery alarm and no previous time, the Value access throws. If DateTime.UtcNow is at or past readAfterTime, a log read is used instead of the registers.

I want a null time to behave as if the last result was processed long ago. GetValueOrDefault() gives DateTime.MinValue, and adding a span of a few seconds to it keeps it far in the past. So UtcNow >= readAfterTime holds and the log read runs, which is the cautious choice when no result was ever seen. I'd rather do this than add a separate null check and branch, because the default falls straight into the existing comparison. I'll also update the comment so it describes this behaviour and not the throw. A test should check that a null LastResultDateTimeProcessed does not throw and that it takes the log-read path. A second test should check that a recent non-null time still waits for the computed delay.